Encrypt and Decrypt fail when given a key whose UTF-8 byte length is not a valid AES key size. Callers such as the monster-info request pass an app-wide key through this path. Any key string should work, and the same key must still give matching results in both directions.

Today both methods turn the key straight into UTF-8 bytes and hand that array to the cipher. The cipher is probably AES or Rijndael, set up in the lines that follow. AES accepts only 16, 24 or 32 byte keys, so a key of any other length probably makes the call throw before anything is encrypted. The measure is bytes, not characters, so a short key with Chinese characters can still be the wrong size. My fix is to bring the key to the next valid size by zero-padding it, and to cut anything past 32 bytes down to 32.

A key that is already 16, 24 or 32 bytes stays as it is, so existing ciphertext made with it still decrypts. An empty key becomes 16 zero bytes. Encrypt and Decrypt must resize the same way, or a round trip breaks. Whatever decrypts these values on the server probably has to treat the key the same way, and that still needs a look. Tests should cover round trips with keys of about 10, 20 and 40 bytes, plus a 16-byte key whose output stays exactly the same.